In the daily rewards UI, the local object that `ClaimReward` builds and saves is called `newTime`. It actually holds the day progress as well as the claim timestamp, so the name misleads readers. Rename it to describe the saved record, with no change in behavior.

`ClaimReward` builds a JSONObject named `newTime`. It increments `currentDaily` and stores it under `dayProgressKey`, and it stores `DateTime.Now.ToString()` under `lastDailyKey`. It then serializes the object into the "dailies" PlayerPrefs entry, calls `PlayerPrefs.Save()`, and closes the display. The comment already says the record holds only progress and the claim time, but the name suggests it is just a timestamp. I'm calling it `record`, which matches that comment and covers both fields, rather than something narrower.

This is a pure local rename. The keys, the increment order, the PlayerPrefs key "dailies" and the save call all stay exactly as they are, so data saved before the rename stays readable. The variable is local, so nothing outside the method is affected. A test, if one exists, only needs to confirm that claiming still writes both fields and advances the progress by one.